The expression-transformation code for SQL queries no longer matches the rest of the project. Its comparison-operator handling, its query-state lookups and the type conversion used by CAST-style conversions use names that the sibling parts of the visitor have already moved away from. We need this part to use the same operator names and query-state members as the rest. It should build again and behave like the other parts. That matters most for deciding when a LIKE prefix can become a range filter and when a pushed-down filter rejects nulls.

Three spots in this part of TransformToExpression are out of line. The LIKE prefix rewrite guard compares SqlUtility.ValueComparer.CaseSensitive against queryState.Connection.SqlUnderlyingTextComparison.Value.CaseSensitive. The null-rejection switch lists CompareOperator.NotEquals, GreaterThan and GreaterThanOrEqual. The conversion wrapper passes queryState.QueryContext into Coerce.Convert. The other partial files of the same class now use CompareOperator.NotEqual, MoreThan, MoreThanOrEqual and LessThanOrEqual. They also read queryState.Manager for Coerce.Convert and queryState.LikeIsCaseSensitive for LIKE. So the enum and the query state probably expose only those names now, and this file is the one that has not caught up.

The operator and context renames are mechanical. The switch keeps the same set of operators: Equals, not-equal, the four ordering comparisons, Like and NotLike. For those, the filter is null-rejecting only when its value is neither null nor DBNull. Coerce.Convert takes the manager the same way it does in the IN handling and the LIKE-escape path. The LIKE guard needs more thought. Its comment says the rewrite may be taken only where literal comparison and LIKE agree on case sensitivity. The LIKE evaluator in ParseLikeEscape takes its case sensitivity from queryState.LikeIsCaseSensitive. Comparing against that same flag is what the comment asks for, more directly than a setting read off the connection. I use the flag rather than reaching through the connection for a text-comparison object. That keeps both paths on one source of truth.

The other guards stay as they are: a string DatabaseColumn on the left, a non-empty constant prefix, and no trailing whitespace. Tests should pin down three things. First, a LIKE 'abc%' rewrite happens when the value comparer's case sensitivity matches LikeIsCaseSensitive and is skipped when it differs. Second, comparisons such as > and >= with a non-null constant count as null-rejecting, while a null constant does not. Third, a converted operand still carries its metadata through the new Coerce.Convert call.